The customer-condition loop names its row variable `dr1`, which says nothing about what it holds. It should carry a descriptive name so the code is easier to read alongside the similar renames elsewhere. Behaviour must stay exactly the same.

Right now the loop walks `customerCondition`, adds a new row to `customerTable` for each condition row, and fills `Customer_ID` from that row's `Value`, converted to a string and trimmed. The loop variable is called `dr1`. That name hints at a second `dr` somewhere that doesn't exist, and it hides the fact that the row is a condition row, not a customer row. Since `customerDr` already names the output side, I'm renaming the input to `conditionRow` so the two sides read clearly against each other. The other files get the same treatment: `flag`, `tables3`, `i`/`i1` become names that say what they hold.

This is a pure rename inside a single foreach scope. I only need to check that `conditionRow` doesn't clash with another local in the enclosing method. The conversion call, the `Trim`, and the batched lookup that follows all stay untouched. No new test is needed, but an existing check that `customerTable` ends up with one trimmed `Customer_ID` per condition row should still pass.